On the short SMS message form, clicking the guest grid when it has rows but none is selected throws an exception instead of doing nothing. Clicking with no selection should leave the recipient phone box as it is and not error. A regression test should cover this.

In FrmShortSmsMessage, dgv_Click rebuilds the recipient box from the numbers of the selected rows. It only checks dgv.Rows.Count before going on. If rows exist but none is selected, the loop over SelectedRows adds nothing, and the trimming step runs Substring(0, -1) on an empty string and throws. The real condition is whether anything is selected. So I will guard on dgv.SelectedRows.Count > 0. With no selection the method then skips its body and leaves richTelPhone as it is. I prefer this to guarding only the Substring call, because with nothing selected the box should not be changed at all. I also need to update the summary comment, which currently describes the exception.

The test should pin down the exact failing case. It shows the form, adds one guest row, clears the selection, and puts a number in richTelPhone. Then it invokes OnClick on the grid through reflection, so the click handler runs. It asserts that no exception is thrown and that the box text is unchanged.